In the daily challenge reward panel, the fly-in animation sometimes skips reward icons. If the reward items have not all been created when the animation loop reaches them, those rewards never animate in. Every reward should fly in, one after another, regardless of when its item appears.

The coroutine waits 0.3 seconds and then iterates over _rewardItems with foreach, calling RewardsIn on each item after a further 0.1 seconds. It only visits whatever is in the list when it gets to each step. If items are added to _rewardItems later, probably by spawning code running asynchronously, the loop can end early and miss them. Worse, adding to a List while a foreach over it is suspended mid-iteration throws an InvalidOperationException on the next step. The number of rewards that should be animated is _rewards.Count, not the number of items that exist so far.

So I drive the loop by index over _rewards.Count. Before each reward, I wait with WaitUntil until _rewardItems.Count is greater than that index, then keep the 0.1-second stagger and index into the list. I copy the index into a local so the lambda captures a fixed value. One risk: if an item is never created, WaitUntil blocks forever. A test should confirm that every reward animates when items arrive after the coroutine starts.